A line scan started without naming a measuring device does not fall back to the control unit's own photometer. Callers who want the built-in photometer should be able to pass no device and still get one value per scan point. A test should prove this.

In the scan routine, once _CheckCtrlUnit returns 1, Elist is built by _m_PrepareScanData with whatever measuredevice the caller passed, and a null is forwarded as it is. The natural default when no external scan device is given is the unit's photometer, m_photometerUnit. The smallest fix is to coalesce measuredevice with m_photometerUnit at that call. I'd rather do that than make _m_PrepareScanData handle null itself, because that helper may have other callers whose expectations I'd need to check first. Whether an explicit device still takes precedence is worth confirming, and with a null-coalesce it does.

The existing test scans H 0 to 3 at V 0 in steps of 1, passing the head device. I'll switch it to pass null so it exercises the fallback path. It should still expect a return of 1 and four points, each at 125, from _GetElist. The test asserts 125 both for the XYM reading and for each scan point, which probably means the photometer yields the same value as before in this setup.